When I close the main window while something still needs confirming, I get a Yes/No warning. Answering No still closes the window. The cancellation also seems to have no effect whenever the check has to wait before it can answer. I want No to keep the window open and Yes to close it. Closing should never drop work the user chose to keep.

Right now `WindowClosing` is an async void handler. It awaits `WantCloseThisWindow()` and only then sets `e.Cancel`. Once the handler reaches its first real await, WPF has already taken the Closing event's result, so setting `e.Cancel` afterwards does nothing. There is a second fault on top of that. `WantCloseThisWindow` returns true to mean "cancel the close", but in each of the three Yes/No prompt branches the `MessageBoxResult.No` path returns false, the same as Yes. So even a synchronous answer lets the window close. Those No branches have to return true.

For the async problem there are two cases. If the task is already completed, I can read `Result` and set `e.Cancel` directly. If it is not, I set `e.Cancel = true` before awaiting, so the window stays open. After the await, if the answer is "don't cancel", I call `Close()` myself. Calling `Close()` re-raises Closing, so a field, `isCloseChecked`, lets that second pass go through without asking again. I call `Close()` only after the await, outside the original Closing dispatch, because WPF probably rejects `Close()` from inside a Closing handler. That timing is also why the already-completed case sets `e.Cancel` directly instead of taking the cancel-and-reclose route.

There is no automated test. I would check by hand that No keeps the window open, Yes closes it, and a close with nothing pending shuts immediately without a prompt.